The internal enum that records why a docking window was closed has an opaque name, UY2. That name says nothing about its purpose, so every close call and property reads as noise. It needs a descriptive name that says it is a close reason. Its values and closing behavior must stay exactly as they are.

Today DockingWindow declares CloseReasonProperty as a StyledProperty typed with the enum UY2, and Close() forwards UY2.Undefined to DockingManager.Close. The enum's doc comment says it specifies why a docking window is closed, and its members include Undefined and Destroy, but the type name doesn't convey that. I'll rename the type to CloseReason, the same name as the property it backs, so the declaration and every call site become self-explanatory. I'm keeping the registered property name string "CloseReason" and the enum's member order, so defaults and any stored values behave the same.

A rename has to reach every reference or the build breaks. That includes DockManager's Close overloads, CloseCore and its Destroy call, ToolWindowContainer, the serializer's closing of windows that aren't in the layout, the tab middle-click and close-button handlers, and the context-menu close command. I'll grep for any remaining UY2 uses afterward. There's no behavior change to test, so a clean build plus the existing close tests is enough.